The next-generation tasks list cannot be built right now. It expects a saved filter's request to carry sort criteria and context search strings, but that request holds only its search strings. It also passes a couple of named arguments that no longer match the constructors it calls. The list should build again and sort predictably: always by the column sort the user chose (kept between sessions), or by the default, whichever filter is selected. Until this is fixed the tasks view cannot ship, and the half-finished "filter defines its own sort" behaviour cannot be relied on.

Today the view model lets a selected filter override the list's sort. GetFilterSortDefinitions reads _filtersViewModel.SelectedFilter.SearchRequest.SortCriteria. FilterSortState exposes the first of those, or a session-only _filterSortOverride. GetSortDefinitions returns the filter's own sort unless the user picked a column over it. The sort-change handler stores a column sort in _filterSortOverride while a filter has its own sort, and saves it through SettingsSerializer only otherwise. OnSelectedFilterChanged clears the override. The search request also passes request.ContextSearchStrings.

The cause is simple. The request type a filter holds, Search.Tools.SearchRequest, carries only its search strings. It has no SortCriteria and no ContextSearchStrings, so none of this code can compile. The other breakages are of the same kind. The groupings view model is built with a named argument settingsName, and the comparer with isStable, but the parameters those calls target are uniqueName and enableComparisonBySecondField. I need to use those names. enableComparisonBySecondField still goes true only to the last comparer, index == sortDefinitions.Count - 1, so the meaning is unchanged.

I could add sort criteria to the filter request type instead, but that changes a shared model and how filters are stored. That is out of scope for getting this list working. Since filters cannot express a sort, the override machinery has nothing to override. So I am removing _filterSortOverride, GetFilterSortDefinitions and the branching around them. GetSortDefinitions becomes SortState ?? DefaultSortingState plus the existing DObject.Created tie-breaker in the same direction. The sort handler always assigns SortState, saves it, and reloads. OnSelectedFilterChanged just reloads.

I am keeping FilterSortState as a public property that returns null rather than deleting it. Something, probably the view or an interface, still reads it, and null already means "the filter defines no sort" in the old contract. Its doc comment should say why it is always null. The context search strings argument in the DSearchRequest becomes null, next to the existing trailing null. I am also adding the Tools and LocalStorage usings. They are probably needed for types or extensions this file resolves after the cleanup, and I still need to check which ones.

There is one behavioural edge. Before, a column sort chosen while a filter defined its own sort lasted only for the session. Now it is always persisted, even with a filter selected. That is consistent, because no filter sort exists to compete with it. Switching filters no longer resets the sort; it keeps whatever SortState holds. A null sortState in the handler still returns early. The default sort still applies when nothing is saved. Other parts of the same feature change alongside this. NavigateTo drops the NextTask target type, and the list interface gains the collapse, grouping and show-completed members. Those need to be consistent, but they do not affect the sort logic here.

Tests should check the following. With a filter selected, FilterSortState is null. A column sort is saved via SettingsSerializer and drives the DSortDefinitions sent to Repository.AddSearch. When the column is not DObject.Created, those definitions include the creation-date tie-breaker in the same direction, and only the last comparer has enableComparisonBySecondField set. Changing the selected filter reloads without touching SortState. The search request goes out with null context search strings.